The game is moving to a newer XNA framework release, and the particle renderer no longer builds against it. Its texture creation and vertex-declaration setup use old constructor forms. Particles should build and draw as they do now: a small plus-shaped sprite with no mipmaps.

Today `buildParticleTexture` creates a 3x3 `SurfaceFormat.Color` texture. It passes a mip level count of 1 and `TextureUsage.None`. The draw path builds `_VertDecl` lazily from the device plus `VertPosUV4UV4ColNorm.VertexElements`. The newer framework replaces the level count and usage pair with a single mipmap flag, and its `VertexDeclaration` no longer takes a device. Passing `false` for mipmaps keeps the one-level texture we have now. Other renderers that build textures the same way need the same edit, and one of them has a similar particle routine.

I keep the lazy creation as it is rather than moving `_VertDecl` into a constructor. The existing comment justifies the lazy build by the device only being known at draw time. That reason weakens once the declaration no longer needs a device, but relocating it can wait. The following `device.VertexDeclaration` assignment and the render-state settings in this draw path probably still need a look under the new API. A test should check that the particle texture is 3x3 with one level and the plus-shaped data, and that the first draw creates the declaration once.